Two number-play behaviours have no tests. A blob dropped next to another blob of the same height should merge with it into one wider blob. Quick clicks on a ball should each split off one unit of that ball's place value. If either breaks, nothing catches it today. I want both pinned down at scene level. The scene's blob also needs to start with the same value the real game gives it, so merge results reflect real play.

The existing NumberBlockTests drive a NumberPlayScene, build pieces through factories, run frames, and then check positions. Neither blob joining nor ball splitting is exercised. For the blob case I create a 2×3 blob at x -6 and a 3×3 blob at x 4 with SliceManager.CreateBlob. I drag the first to (2, 2.5) and expect a single BT_Blob_Item with m_CoeffX 5 and m_CoeffY 3, centred at x 3.5. Checking the centre matters because a merge could get the sizes right and still leave the result in the wrong place. The scene's blob template currently adds BT_Blob_Item without setting m_Value. The real prefab probably carries 1, and the merge or creation path probably reads that value, so the scene builder should set m_Value = 1. Otherwise the test measures a setup artefact instead of game behaviour.

For the ball case I create a 25 via NumFactory and tap it twice in quick succession. I then run two seconds so any split animation and chain settling can finish. Then I collect the root balls (m_Follow == null), take their GetFullValue, and sort them. The clicks land on the tens, so I expect roots of 5 and 20, not 23 and 2. That difference is the thing worth pinning. Both tests also call NoErrors to catch logged exceptions during the interaction.